GeoObjectType carries a long tail of alias members (Area, MultiArea, Line, RasterImage, TargetPoint, ShockWave and many more) that share values with the real types. FillSymbolStyle has the same kind of aliases. Code across the app uses whichever name it likes, so the same layer type appears under several names. Logging and any ToString output become unpredictable, and it is hard to see that two names mean one key. I want each geometry type to have exactly one name, with every caller, including the import wizard's layer setup, using those names.

In the import wizard's view model, the target layers are built into `_slGeomTypeLayers`, a sorted list keyed by `GeoObjectType`. Polygon, multipolygon, multilinestring and multipoint feature layers are created and stored, and a raster group layer is added. Then `slLayerTypesToAdd` is filled in TOC order: symbol, point, line, multi-area, area, raster. The keys are written with alias names: `Area`, `MultiArea`, `Line` and `RasterImage`. Because aliases share their underlying values, this works today. It also means nothing stops another place from adding `Polygon` next to `Area`, which is the same key and would make the sorted list throw. Calling ToString on such a key can return any of the names for that value.

The fix is to remove the aliases from the enum and have every caller use the canonical member. Here that means `Polygon`, `MultiPolygon`, `Polyline` and `Raster`. `MultiPolygon` keeps its value of 7, and `Point` and `Symbol` were already canonical. I could keep the aliases and mark them obsolete, but that leaves the ambiguity in ToString and in the debugger while the clutter stays. A single rename pass across callers is cleaner. The values do not change, so the layer keys and the TOC order in this method behave exactly as before. Only the spelling changes.

The real risk is outside this file. The enum's own comment says that `GeoObjectDef."Type"` stores names such as "Line" and "Boundary" that `Enum.Parse` must read back as `Polyline` and `Polygon`. Once those members are gone, that parse will fail unless the stored strings are mapped first, so that code path still needs a look and probably needs an explicit translation. Anything that parses or serializes `FillSymbolStyle` names like "NoFill" or "Default" needs the same check. The other callers (the edit-view map document, the feature-layer lookup, the GIS view commands and the symbol-type switch) all need the same renames, or the build breaks. The compiler will flag each one.

A test should check that the wizard's layer dictionary contains `Polygon`, `MultiPolygon`, `Polyline`, `Point` and `Raster`, and that the TOC order is unchanged. A second test should check that stored type strings such as "Line" and "Boundary" still resolve to `Polyline` and `Polygon` after the aliases are gone.